On the training screen, buying a reset (one unit or all units) leaves the free-points counter wrong. Points the player had spent but not saved stay counted as used, even though the reset threw them away. After a reset, free points should match what is actually available.

Today OnResetAllReturn re-clones the town's training, and OnResetUnitReturn re-clones only the current unit. Neither touches _freePoints. The old comment says free points are left for OnTownChange to pick up. OnTownChange probably refreshes _baseFreePoints from the town, but _freePoints still reflects the local, unsaved edits that the reset just discarded. So the counter shows too few points.

For reset-all, no local edits remain, so _freePoints is simply _baseFreePoints. For a single-unit reset, the other units may still hold pending edits. I start from _baseFreePoints and subtract, for each unit in Models.town.training, the difference between the local _training total and the town's total. The reset unit contributes zero because it was just cloned. Recomputing from the data seems more robust than trying to adjust by a remembered delta. A test should spend a point without saving, reset, and check that power shows "--" and all five points are free again, for both reset paths.